When a report layout hides one secondary Y axis but shows a later one, anything set to the later axis ends up on the wrong axis or fails. Examples are Y axis 2 hidden and Y axis 3 shown with a plot, window or division on axis 3. In the report settings preview and in the live overview chart, those items look up a secondary axis that isn't there. The same happens with hidden X axes. Items should always land on the axis their number names, whatever the visible/hidden state of the axes before it. Tests should cover this in both the settings form and the cycle overview.

Right now the code that builds the chart adds secondary axes to SecondaryAxesX and SecondaryAxesY only for entries whose visible flag is set. The code that later attaches series uses index arithmetic that assumes every entry was added. Axis number n is looked up as Secondary…[n - 2]. This applies to report plots, custom windows and custom divisions in the settings preview, the overview chart and the report plot. If entry 1 (axis 2) is hidden and entry 2 (axis 3) is visible, the collection holds one axis. Number 3 then asks for index 1 and goes out of range. In the window loop that exception ends all remaining windows. In the plot path, a catch reports it.

I have two options. The first is to add every secondary axis and hide the unused ones, which would keep n - 2 valid. That changes what the diagram holds and how the axis-init code behaves, which is more than I want to touch. The second keeps only visible axes and computes each item's place by counting visible entries ahead of its own. For axis n that is AxisX_bArrVisible.Skip(1).Take(n - 2).Count(b => b), and the same with AxisY_bArrVisible. Entry 0 is the primary axis, so Skip(1) leaves it out. I'll go with counting, and apply it everywhere a secondary axis is picked by number, for both X and Y. The touched files need System.Linq. The comments next to the axis adds and the lookups should describe the new mapping.

On edge cases: with every entry visible, the count equals n - 2, so current layouts behave the same. If an item points at an axis whose own entry is hidden and no visible entry follows it, the index is still out of range. The same failure as today then applies, and I'll note that in the comment rather than quietly change it. If a later visible entry does exist, the item attaches to that axis instead. That is unchanged in kind from today's mis-mapping, and I'm not fixing it here.

The tests need to recreate the broken layout: Y axis 2 hidden, Y axis 3 visible with a recognisable title "Y3". In the settings form test I'll write a small DAQXY file and point the first plot at it through the DAQ source, selecting the third Y axis. I'll put the first window on the same axis, refresh, and assert that both series' secondary Y axes carry the "Y3" title.

In the overview test I'll save a layout with the same axis setup. The plot goes on axis 3, along with a visible window and Y division. After one cycle I'll check that the count shows 1. Every series after the empty first one should report "Y3" as its Y axis title. The single secondary Y axis should hold exactly one constant line, the division.